The io helpers `lzo`, `lzf` and `lzl` take the io object as a raw `ulong` and cast it back to `PHRQ_io*` inside. Callers read it as a bare first word of `Phreeqc`, and the pointer's type is lost in between. They should take a typed io pointer so misuse is caught at compile time.

Right now each helper gets a `ulong` and casts it back to `PHRQ_io*`. `lzo` nulls `input`, `lzf` nulls `output`, and `lzl` writes a non-empty `output` buffer to the console. The forwarders read `*(long*)a` from the `Phreeqc*` and compare it with `ulong.MinValue`. This depends on io being the first field and on pointers fitting in 64 bits, and the compiler checks none of it. Both ends are linked, so I change the helper signatures to `PHRQ_io*` and have `ForwardToIoFirst`, `ForwardToIoSecond` and `ForwardToIoThird` read `a->io` and compare it with null. The helpers' behavior stays the same. `GetIo` becomes `a->io` for consistency, and I clean up other raw reinterpretations nearby in the same way.

I'm keeping the null check in the forwarders. Moving it into the helpers would change their contract. Other callers of `lzo`, `lzf` and `lzl` that pass a `ulong` still need a look, because they will stop compiling. A test should check that a null io is skipped, and that with a valid io the input and output are cleared and a non-empty output is written.